Two regressions need guarding. In the replay details, the blue and purple team lists come out swapped, so each side shows the other team's players. The batch operations on the replay list also never report that Count changed, so bound views such as a replay counter go stale after a bulk load. Both behaviours should be covered by tests.

The bug in the replay data is that SortedTeam1Players reads Team2Players and SortedTeam2Players reads Team1Players. It swaps the teams in every mode, because each team list is picked before the sort that only Dominion replays get. The fix is to make each sorted property read its own team. The WPFUtils ObservableCollection has the same kind of gap. AddRange, RemoveRange and the clear-and-refill method fill Items directly and raise only a Reset CollectionChanged event. That skips the property notifications the base class sends for single-item changes. So each batch method should raise PropertyChanged for "Count" and "Item[]" before the Reset, and the class summary should say so. I keep it as one Reset rather than going back to one event per item.

For tests, I build a replay with one blue player (team 1) and one purple player (team 2). SortedTeam1Players must hold only blue and SortedTeam2Players only purple; no Dominion sorting is needed. For the collection, I subscribe through the INotifyPropertyChanged cast, since PropertyChanged is protected on the class itself. I then call AddRange with one replay and assert that "Count" was raised. The test file needs the System.Collections.Generic and System.ComponentModel usings.